The cache categories have grown inconsistent. Position, account-summary and open-order snapshots each go into a different bucket, and some names say how something is stored rather than what it holds. I want one consistent set of cache categories named for what they contain, so that all account-scoped snapshot data lives together and is easy to reason about.

Right now PositionManager saves each account's position list under CacheType.Position, flushes those keys under the same type when the subscription ends, and reads them back with GetStale under that type. AccountManager puts the same kind of account-scoped, subscription-bound snapshot under Informative. Open orders use Infinity. These are all the same sort of data: a snapshot per account, keyed through CacheHelpers.GetAccountKey with a prefix like "positions", "summary" or "orders". I'm moving all three onto a single Snapshots category. The enum is being reduced to content-based members, so Position no longer exists and every use has to move or the build fails. Save, Flush and GetStale must all agree on the type. If one of them is left behind, the flush in the finally block misses the saved entry and stale rows outlive the session.

Because the keys carry distinct prefixes, sharing one category probably doesn't cause collisions, but I should check that nothing else builds a key with those prefixes. I also need to look at how the cache manager maps a category to storage or TTL. Merging Informative, Infinity and Position may change persistence or expiry behaviour. A test should save positions for two accounts, update one, and check that only that account's snapshot changes. It should then end the subscription and check that GetPositionsSnapshot no longer returns the flushed account's data.